The PROFINET IO configuration controller offers only the configuration manager. The scan and configuration code cannot look up a vendor's name by its id from the manufacturer table. It also cannot reach the device manager through the controller. Both should be available from the shared controller instance.

Today ConfigController is a singleton reached through GetInstance, and it exposes only ConfigManager. The ConfigManager now gets a DeviceManager property, which resolves IDeviceManager through the component manager. There is also a new ManufacturerID lookup that reads Man_ID_Table.xml from beside the program. Callers such as the scan code need both, and the controller is the natural place to get them. I keep one ManufacturerID instance as a readonly field. It loads the table lazily and caches it, so the file is parsed at most once per controller, whether or not it exists.

For DeviceManager I delegate to _configManager.DeviceManager rather than resolving the system instance again. That keeps a single route to it. I fully qualify PELTELOR.ElreVia.DeviceObject.IDeviceManager, probably so I don't have to add a using to this file. One edge case is a missing table file: FindManufacturer then returns null, and callers must handle that. A test should check that FindManufacturer finds a known id in an injected table and returns null when the table is absent.